The class holds a private readonly field called `Message` with the Spanish notice shown when a call times out or the connection drops. Catch blocks build text such as `ex.GetType().FullName + Message`, which reads as if it appended the caught exception's own message. That misleads anyone reading or changing the error handling. Please give the field a name that says it is the fixed inactivity notice. The text users see, and every COMException message built from it, must stay exactly the same.

The class keeps one readonly string field, `Message`, set to "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". It has no access modifier, so it is private. Its doc comment says it is the text shown when a call times out or the connection drops without a retry, and that most members append it to the exception type name. Every `catch (TimeoutException ex)` block in the shown members throws a new COMException built from `ex.GetType().FullName` plus this field. From one member onward, the `CommunicationException` handlers do the same. In the later members, two spaces sit between the type name and the text.

The behaviour is correct. The problem is the name. Inside a catch block, a bare `Message` looks like `Exception.Message`, so a reader can easily take `ex.GetType().FullName + Message` for "type name plus the exception's message". The general `catch (Exception e)` branches follow right after. If they use `e.Message`, which is probably the case and still needs a look, the two look almost the same and the confusion gets worse. Someone "fixing" a handler could swap one for the other and change what users see. The name should say what the value is: the fixed inactivity notice.

I'm renaming the field to `MensajeInactividad`. It matches the Spanish of the text itself and says plainly that this is the inactivity message. The code suggests other routes. I could inline the literal in each handler, but that copies one sentence into many places and loses the single point of change the doc comment describes. I could turn it into a `const`, or pull the string-building into a helper, but both change more than a name. They would also have to deal with the two spacing styles, which are out of scope here. A plain rename keeps the field's kind, visibility and value exactly as they are. The doc comment above it still describes it correctly and can stay.

Since the field is private, nothing outside the class can refer to it, and the rename stays within the file. I need to update every use. That covers the TimeoutException handlers in the earlier members, and both the CommunicationException and TimeoutException handlers in the later ones, with and without the two-space separator. I'll check the rest of the file for any other bare `Message` that means this field. The compiler will also flag any I miss, because the old name will no longer exist there. I must not touch any `e.Message` or `ex.Message` that refers to a real exception.

The strings passed to COMException must come out identical, character for character. That includes the separator each handler uses now: nothing in the earlier members, two spaces in the later ones. The comment about the two-space form stays where it is. Callers on the COM side may match on this text, so keeping it the same matters more than tidying it.

A test should force a TimeoutException through one member of each style. It should then check that the COMException message equals `System.TimeoutException` joined to the notice with the separator that member uses today. It should do the same for a CommunicationException in the members that catch it. These tests should pass both before and after the rename, which would show that only the name has changed.